Several panel test classes each carry their own private copy of the same helpers. One wraps an RPC enum into a packet receive, and one reads row label texts from a list. The copies have drifted: some take a GameObject or a UIGrid, and some skip destroyed rows while others don't. The tests should share one consistent definition instead.

In GuildPanelTests, the private Send forwards to TestScene.Receive with the enum cast to ushort. Its Rows walks a Transform's children and collects each row's UILabel text, skipping children whose gameObject is already gone. The other panel test classes duplicate this. The mail/friend one takes a UIGrid, and the account/card one takes a GameObject and has no destroyed-row check. Destroyed rows only leave at the end of the frame, so that last copy could count stale rows. I'll make Send and Rows public statics on TestScene. Rows takes a Transform and skips rows that test false. Each test file then pulls them in with a using static import, which keeps the call sites as bare Send and Rows.

In this file, both private helpers go away and the import is added. Its Rows already took a Transform, so the calls stay as they are. The other classes need .transform added where they passed a GameObject or a UIGrid. The existing assertions, including the ones that expect deleted rows to vanish before the frame ends, are what pin down that the shared version behaves the same.